Several settings tests read and write the app's data files with .NET's default UTF-8 handling, but the app keeps those files in a Japanese legacy encoding (Shift_JIS / the system ANSI code page). A test that writes DXInit.dat as UTF-8 hands the app bytes it would never meet in the field, and one that reads tyou12.dat as UTF-8 may garble Japanese text. I want these tests to use the same encoding as the app's real files, so they check real behaviour and do not pass or fail because of encoding mismatches.

In the settings test that changes the pharmacist name and the blank count, DXInit.dat is seeded with "YA,変更,,,,,," through WriteAllText with no encoding argument. That means UTF-8, so the app's reader, which probably expects Shift_JIS, sees different bytes for 変更. The fee test reads tyou12.dat three times, twice from the user's data folder under norvinex/tyouV12 and once from the shipped copy under mainB.sApplication, and all three reads use the default UTF-8 too. The assertions only look at ASCII markers such as ",430004770," and ",420000110," and the ",3," ending, so they may pass by luck. But comparing whole lines is only meaningful if both sides are decoded the same way the app writes them.

I will write DXInit.dat with GetEncoding("shift_jis"), matching how the DX tests already read the DX files. I will read tyou12.dat with Text.Encoding.Default, meaning the system ANSI code page. I am using Default rather than hard-coding Shift_JIS there because the app probably writes that file through the default ANSI path. I should check that, along with whether the code-pages encoding provider is registered for this test host, since GetEncoding("shift_jis") depends on it.

The same fix belongs in the claims tests, where the RECEIPTY file and the returned .HEN file should be Shift_JIS and the QUERY.csv export is read with Default. The DX window test should also use a real Japanese name instead of "Taro", so it actually proves a round trip through Shift_JIS. The tests should pin down that Japanese text survives write and read unchanged, and that the rewritten fee lines match the shipped lines byte-for-byte once decoded.